The watchtower's attacks tab lays out only its list and the tip shown when the list is empty. The rows for incoming attacks get no layout, so they cannot be read properly. Each row should show the target, show the arrival time beneath it, and be clickable across its full width, like the rows in the other menus' lists.

In the layout switch, the WatchTowerMenu case sets rects only for attackList (0, 220, 640, 600) and blankTip. The attackItem template and its children (l_bg, btnSelect, title, leftTime, seperateLine) are never placed, so rows cloned from that template probably keep whatever default rects they have. The neighbouring EmbassyMenu case already places its list rows, so the fix is to follow that pattern. I give the template a 640×100 rect and use the existing Place helper for the children. The background fills the whole row. btnSelect covers the top 96 pixels so the row's full width acts as the button. The title sits at y 10 and leftTime at y 55, both inside 20-pixel margins over the button, and a 4-pixel separator takes the bottom strip.

I place the template instead of each generated row on the assumption that rows are copied from attackItem. I still need to check that. I also update the case's comment so it describes the rows. A test should open the watchtower with at least one incoming attack and check that each row is 100 high, that title and leftTime do not overlap, that clicking anywhere on the row works, and that the empty tip still appears when there are no attacks.